Looking up a hyperlinked shape by index skips every hyperlinked shape nested inside a group when the group itself has no hyperlink. Hyperlinks on shapes inside plain groups become unreachable. Lookup should find them, with each hyperlinked shape counted once in depth-first order.

Right now, GetHyperlinkShape walks the children and checks whether each one has its own hyperlink. It returns the child if the index has reached zero and otherwise decrements the index. The recursion into a GroupShape sits inside that hyperlink branch, so a group's children are visited only when the group carries a hyperlink. A group without one, which is the common case, hides every hyperlinked shape inside it. The doc comment even states this rule, so the comment has to change along with the code.

The fix is to move the group check out of the hyperlink branch. A group then counts as its own entry only when it has a hyperlink, and its subtree is searched in every case. This keeps depth-first order: the group comes first, then its descendants. The other file with the same enumeration pattern needs the same move so the two stay consistent. A test should cover a group without a hyperlink that holds two linked shapes, a linked group with linked children, and an out-of-range index returning null.